The grouping grid mishandles several client postbacks. When a row is deleted from the button bar, the click event handlers receive an item typed Save, so they cannot tell a delete apart from a save. Sorting also misbehaves when a column's Name differs from its MappingName: grouped columns are not excluded correctly, and sort images can go missing. Colons masked in the assist element of a postback argument reach handlers as "@#". Handlers and sorting should see the true action and the real names.

In the delete path, when sourceType is "BB", the code builds a ButtonBarItem typed ButtonBarItemType.Save and raises OnBarButtonItemClicked with it. A handler that checks the item type therefore treats a delete as a save. I want it to build the item with ButtonBarItemType.DeleteRow. This changes what existing handlers see, which is the point, but handlers keyed on Save for deletes will need a look. In the sort code, when other sorted columns are collected, the code skips grouped columns by looking up GroupedColumns.IndexOf(col.Name). Grouped and sorted columns appear to be keyed by MappingName, so I switch that check to col.MappingName. The header code in the other file has the same problem: it checks SortedColumns[gcd.Name] but then reads SortedColumns[gcd.MappingName]. That lookup moves to MappingName too.

In argument parsing, colons inside a field are masked so the split on ":" still yields four fields. Only activeElement has the masks turned back with Replace("@#",":"), and assistElement keeps them. I apply the same Replace to assistElement. Tests should check four things. A button-bar delete should raise an item of type DeleteRow. A column whose Name differs from its MappingName should sort and show its image. A grouped column should be left out of the sort list. An assist value holding a colon, such as "a::b", should read back as "a:b".